The test helpers and test class summaries refer to other projects by bare three-digit numbers such as "003", "014", "011" or "023". Someone reading a test cannot tell which component is meant without knowing that numbering, and the numbers say nothing on their own. Each of these references should name the project itself, for example HIPS.Decrypter.Service.Implementation or HIPS.P2P.Resource.Smd. The summaries then read correctly on their own, and the comments stay meaningful if the numbering is dropped or changed.

In this SMD test helper, four doc comments point elsewhere by number. The summary of Sealed says the content-encryption key is encrypted with RSA PKCS#1 v1.5 "as 003 decrypts". The summaries of Text, Forwarded and Response say metadata is given "as 014 gives it": as UTF-8 bytes, plus the receiver's SMD endpoint and encryption certificate. None of these comments names a project, so the reader has to map numbers to projects.

The fix is to put the project name in place of each number. In this file 003 becomes HIPS.Decrypter.Service.Implementation and 014 becomes HIPS.P2P.Resource.Smd. I keep the rest of each sentence as it is, because it still describes behaviour correctly. I considered adding a legend that maps numbers to names, but that keeps the indirection. I also considered removing the references, but that would lose the reason the helpers build messages in this particular shape.

Only comments change. Sealed, Text, Forwarded and Response keep the same bodies and signatures, so no test behaviour moves and no new test is needed beyond the suite still building. The same renaming applies in the other test projects: 011, 018, 019, 002, 023 and 010 become HIPS.P2P.Service.Contract, HIPS.P2P.Service.Implementation, HIPS.P2P.Resource.Esb, HIPS.P2P.Resource.Hips, HIPS.P2P.Client.Proxy and HIPS.CommonBusinessLogic. Once the edit is done, a search for any remaining bare numeric project references in comments would confirm it is consistent.